The ode23tb and ode15s wrappers build their output time grid wrongly. The step overloads add one node past xEnd. The count overloads can add an extra node when floating-point rounding leaves the running sum just below xEnd. The grid should match MATLAB's xStart:step:xEnd, ending at xEnd, so that callers get exactly the expected number of output points.

Each grid is built by starting a list with xStart and then adding step repeatedly while a condition holds. In the step overloads of ode23tb and ode15s the condition is xStart <= xEnd. The loop therefore still runs when xStart equals xEnd and appends a node beyond it. In the count overloads the condition is xStart < xEnd with step = (xEnd - xStart)/count. After count additions the accumulated sum can fall a hair short of xEnd, and then an extra node slips in. Both faults come from comparing a running float sum against the exact endpoint. I could compute each node as xStart + i*step with an integer count, but the smallest fix that keeps the existing loop is to stop once the sum is within half a step of xEnd: while xStart < xEnd - step/2. That is tolerant of rounding in either direction and gives the same nodes as the MATLAB colon operator when step divides the interval evenly. Two edge cases remain. A step of zero or less still never ends the loop, and a count of zero still yields an infinite step. The comments should say so.

The same condition goes into all four places so that they stay consistent. Tests should check the point count: 11 nodes for 0 to 1 with a count of 10 or a step of 0.1, and 5 for a step of 0.25. They should also check that the last t equals 1 within tolerance.